The date-comparison values used by the date rules (property value, keyword and auto-fill) have names that read badly. Date1IsLessThanDate2 and Date1IsGreaterThanDate2 describe date ordering as if it were magnitude. The period variants use "LessThan" where they mean fewer periods, say "TimePeriods" in the plural, and abbreviate the second date as "D2" while the other members spell out "Date2". I want the members renamed so that plain comparisons read as before/after and period comparisons read as "fewer than" or "greater than" a time period. Stored rules must load and save exactly as they do today.

This rule class translates between the stored form and the in-memory DateComparisonType. On load, OperatorType and the PropertyFlags bits IsMoreThan and IsLessThan pick a period comparison for PeriodBefore and PeriodAfter. LessThan, GreaterThan and the equality case pick the plain comparisons. A legacy branch maps both period operators to the greater-than variants, because older data only knew "more than". On save, a switch turns ComparisonType back into opType and sets the direction flag in opFlags. In between, CompareAsDateTime is derived from PeriodUnit (Minutes or Hours) for the four period variants, and any stored sign key is ignored for them.

The logic is sound. The vocabulary is the problem. "Date1IsLessThanDate2" makes a reader stop and work out whether it means earlier or smaller. "Date1IsLessThanTimePeriodsBeforeD2" uses the same "less than" for a different idea: the gap is fewer than N periods. That makes the two easy to confuse when reading the load and save switches side by side. The "D2" suffix and the plural "TimePeriods" are inconsistent with Date1IsEqualToDate2. So I'm renaming. Plain ordering becomes Date1IsBeforeDate2 and Date1IsAfterDate2. The period variants become Date1IsFewerThanTimePeriodBeforeDate2, Date1IsFewerThanTimePeriodAfterDate2, Date1IsGreaterThanTimePeriodBeforeDate2 and Date1IsGreaterThanTimePeriodAfterDate2. Date1IsEqualToDate2 keeps its name.

I considered keeping the old names as obsolete aliases with the same underlying values. That would leave two spellings of every case in the code base, and switch statements would accept either. The set of users is the workflow rule classes, so a clean rename is simpler. The enum declaration now sits in the Meldanix.Workflow namespace.

The main edge case is persistence. In this class nothing is stored by the enum's numeric value. Saving goes through opType and opFlags, and loading rebuilds ComparisonType from those, so the rename cannot change stored data here. I still need to check whether anything else serialises DateComparisonType by integer or by name, such as settings, the UI or evaluation code. If it does, member order and names matter, and the new declaration's order has to match whatever was persisted. In the load path, IsMoreThan is still tested before IsLessThan. If neither flag is set, the default or earlier value stays in place. That behaviour must not move.

Every site that names these members has to follow. That includes the keyword rule, whose DaysBefore and DaysAfter operators mirror this logic, and the auto-fill rule, which maps its GreaterThan and LessThan operators to the before and after period variants. It probably also includes the evaluator that actually computes the comparisons, any UI that lists or localises the choices, and existing tests. The compiler will find most of these. Comments that mention the old names need a search too.

A test should pin down the round trip for all seven values. Saving each ComparisonType and loading it back must produce the same value, with the same opType and the same IsMoreThan or IsLessThan flag set. A separate test should cover the legacy path: PeriodBefore and PeriodAfter map to the greater-than variants, and LessThan and GreaterThan map to before and after. A third should check that CompareAsDateTime is true for the four period variants only when the unit is Minutes or Hours.